Printing with preview is broken under Mono. The preview dialog comes up, and pressing its 打印 button closes it, but the print that follows does not come out the way a print without preview does. For 面单 (miandan), it should produce exactly one PDF with both pages, and the first page should carry "单号：PK000029#1". Closing the preview without pressing 打印 must print nothing. Users who preview before printing need the same output as those who print directly. The tests should cover the preview path as well.

In each print routine of the helper, when preview is requested, the code builds a PrintPreviewDialog with a 打印 RoundButton. Clicking it sets DialogResult.OK and closes the dialog. If the dialog does not return OK, success is set to false. Afterwards, the same printDocument is printed. I believe Mono's preview rendering puts its own preview controller on printDocument.PrintController and leaves it there. The real print then goes through the preview controller rather than the one the document had before, so nothing usable reaches the printer.

The simplest fix is to read printDocument.PrintController before ShowDialog and assign it back after the dialog returns. I do this whichever way the dialog closes, so the document is never left in a preview state. The same block appears four times, once per print method, so each one needs the save and restore. I keep the restore beside the ShowDialog call and do not try to rebuild or reset the document elsewhere, because the existing flow already assumes one printDocument is reused for preview and then for printing.

For tests, the test helper Print gets an optional preview flag that defaults to false, so existing callers keep printing without preview. The new test first closes a preview without pressing 打印. It then previews again and clicks 打印. After waiting, it checks that exactly one new PDF exists. That PDF must have two pages, and its first page must contain the expected 单号 text. This pins down both paths: cancelling prints nothing, and printing from the preview prints correctly.